UI bobbing elements end up near the sine of their start height instead of bobbing around it. The wheel sound also stays silent when it is resumed after being muted. Both should behave as expected, and the tests should pin the correct behaviour down.

UIBobing.Update sets the y position to Mathf.Sin(mcurrent). mcurrent already holds the start height plus or minus 0.005, so the object jumps to roughly sin(OriginalY). The fix is to use mcurrent directly. Treating the sine result as an offset would only add motion nobody asked for. The component still flips between the two extremes every mdelay seconds. The test for a start height of 0.3 with mdelay 0.5 should expect exactly 0.3 + 0.005 after the first frame and 0.3 − 0.005 after running 0.6 seconds.

For the wheel sound, the existing test shows the volume is 0 after MouseUp. WheelAudioResume only calls Play, so the sound restarts at zero volume. Resume should set the volume back to 1, and WheelAudioPlay probably should too. The test should call WheelAudioResume right after the mute assertion and check that the volume is 1.